The menu job tests check the flows from start to finish, but the small rules those flows depend on are not tested on their own. A change to any of them could break menus without a clear failure. I want tests that pin down four rules. The first is how the client version text is read and which required versions it accepts. The second is how translations fall back. The third is how the volume readout rounds and clamps. The fourth is what happens when the main menu is requested while a scene is still loading.

The existing fixture drives whole menu jobs, such as the rumble option toggling the stored "rumble" value and the cell text. Those tests rest on rules in GameManager, LocalizationManager, OptionsCell/SoundManager and LoadingScreen, and no test checks those rules directly. Because no production code changes with this work, each new test has to describe what those components probably already do. I still need to confirm each expectation against the real code before I rely on it, so that a test does not fail because it asserts the wrong behaviour.

For the version check, ParseVersion should read Gm.version as "major.minor.build", with or without a leading "V", into clientMajor, clientMinor and clientBuild. I read AcceptVersion as a comparison between the version it is given and the client's own version. With a client of 1.4.12, an equal version, a lower build and a lower major all pass. A higher build, minor or major is refused. I pick boundary cases on each of the three parts, because an ordering mistake such as comparing build before minor would slip past a single check. Parsing a second string without the "V" shows that the prefix is optional and that the fields are overwritten.

Localization has the most edge cases. A language whose xml asset is empty appears to be dropped from the list, so only "eng" and "ger" remain. Before anything is loaded, Get returns the key itself. If the saved language is "xx", which is not offered, the code falls back to English. In the English file, an escaped "\n" becomes a real newline. A blank value and a missing key both return the key. ChangeLanguage(false) wraps backwards to the last language and writes "ger" to Storage. Because the German file has no entries, keys come back unchanged. An empty saved language resets to English without an extra engine step, which I assert on purpose. The languages are added inside EngineLoop.Deferred, so the filtering is likely to happen during component setup. I should confirm that.

For volume, the cell shows the SFX volume as a percentage rounded down to a multiple of five, so 0.63 shows "60". From 0.02, a decrease step clamps the volume to exactly 0 and shows "0", not a negative number. An increase step from 0 shows "5". Judging by the readouts, OptionsChanged(true) lowers the value and false raises it. I need to check that direction in OptionsCell, because the test depends on it.

The loading case is the subtle one. When ForceMainMenu(2f) is called during a load, the loader should first let the stage scene finish. The custom message must stay and must not be replaced by the ready text. After the requested 2 seconds, the lobby load starts behind the screen with the text "Loading". During that time there is no Transition fade and player input stays locked. Once the lobby is active and loading has finished, input is unlocked, the FPInputModule is enabled again and the UI is on MAIN_MENU_SCREEN. I use RunUntil with generous timeouts, so the test checks the order of events and not exact frame timing.

Each test resets or boots the engine loop on its own, so the tests can run in any order. Nothing else needs to change.